On the setup page, choosing a startup page or an engine (kernel) mode with the radio buttons has no effect. The choice is not written to Conf\Configure.ini, and the live configuration does not change, so the engine mode never reaches IEPatternSet. The page also does not reliably show the saved values when it loads. The escape multi-kernel checkbox reads and writes a field and ini key that do not match the rest of the configuration. The wanted outcome: every selection on this page is saved, applied immediately, and shown again correctly the next time the page opens.

The click handler switches on the sender's Name. It expects buttons called SyvoniaStartup_1 through _4 and SyvoniaKernelMode_7 through _10. Each case sets the matching field on Register.conf and writes the value to Conf\Configure.ini under the Configure section. The engine-mode cases also call IEPatternSet with the mode times 1000. The page's controls, though, are named HaoieStartup_N and HaoieKernelMode_N; the Loaded handler's comment refers to HaoieStartup_1. So no click ever matches a case label, and nothing is saved or applied. The rest of the code mixes the two names the other way round. The Loaded handler reads conf.HaoieStartup and conf.HaoieKernelMode. The checkbox handler writes the EscHaoiePluralityTag key and field. Meanwhile this handler stores SyvoniaStartup and SyvoniaKernelMode.

I am settling on one rule: controls keep their Haoie names, and configuration fields and ini keys use the Syvonia names. I could instead rename the buttons to match the case labels. But the Loaded handler and the checkbox code address the controls by their Haoie names, so renaming controls would touch the XAML and every reference to them. Renaming the ini keys would also likely stop existing Configure.ini files from being read back. So in this handler I change only the case labels and the example in the comment. The written keys and conf fields stay SyvoniaStartup and SyvoniaKernelMode. On the other side, the Loaded handler has to read conf.SyvoniaStartup and conf.SyvoniaKernelMode. The checkbox has to read and write EscSyvoniaPluralityTag, in both the key and the field.

A few other changes go with this. This file has using directives for IEControl.Events, IEControl.Application, IEControl.Configure, SkinDefault.Classes and SkinDefault.Windows. They look unused here, so I'll drop them, but I need a build to confirm nothing depended on them. The setup page's code-behind also holds an InitializeComponent, marked as generated by PresentationBuildTasks, that loads setup.xaml. The build probably generates that method too, so I'll remove it and check that the page still loads.

The behaviour worth pinning in tests is the round trip. Clicking each startup button should store 1 to 4. Clicking each engine-mode button should store 7 to 10 and pass "7000" through "10000" to IEPatternSet. Reopening the page should check the matching button. A stored startup value outside 1 to 4 should check none of the four buttons. Toggling the escape checkbox should persist across a reload.